Several local variables in the DNS handling of the main window have names that mislead anyone reading the code. The flag returned alongside the loaded DNS configuration is called a generic "success", when what it really tells us is whether fresh settings came from the server. The variable holding the PowerShell server-address list is named as if it held a single DNS server. The result of the DNS command has a vague name. There is also a needless temporary for the custom-DNS label text. Please tidy these names so the code says what it means. The app's behaviour should stay the same.

In the refresh path, `DnsConfigLoader.LoadAsync()` returns a tuple that we take apart into `config` and `success`. Two things read that flag. One chooses the log message, either the update confirmation with both server addresses or the other branch. The other decides whether to refresh `DnsPickerLabel` when `_mode` is `DnsMode.Server2`. Both uses care about whether the values are live from the server or are fallback defaults. They do not care whether some operation "succeeded". I'm renaming it to `isLive` so the condition reads as what it checks. The tuple is deconstructed by position, so the loader itself doesn't need to change. I'll still glance at it to confirm the second element really means "fetched from server".

`BuildDnsCmd` assigns the result of the `_mode` switch to `dns1`. The Server1 and Server2 arms each produce one quoted address. The rest of the switch, in custom mode, probably produces a list. Either way the value is dropped straight into `-ServerAddresses (...)` inside the PowerShell here-string. `servers` describes that role better than a name that suggests "the first DNS". I'll rename both the declaration and the single interpolation site. The generated script text stays byte-for-byte the same.

In the optimize routine, `dnsCmd` holds the bool that `RunPS(BuildDnsCmd())` returns. It gates the success logging. `dnsOk` reads naturally in that `if`. The flush call after it is untouched. In the custom-DNS apply handler, the `lbl` local exists only to be assigned to `DnsPickerLabel.Text` on the next line. Inlining the conditional removes the temporary without changing the two format strings or the empty-`d2` check.

These are all local renames confined to this file, so no other code has to follow. The risk is a missed reference, and the compiler will catch that. A useful check is a test, or a manual run, that builds the DNS command in each mode and confirms the emitted `Set-DnsClientServerAddress` line is unchanged. It should also confirm that the picker label for custom DNS still shows one address or "d1 / d2" depending on whether the second address is empty. It should confirm that the Server2 label still only updates when the config came from the server.